The particle code in Partikel is hard to read. Schritt and Zeichne are full of meaningless local names like num, num2, num3, reference, vector and solidColorBrush. There are also pointless intermediate copies of the brush helper and the drawing context before Voll is called. Anyone tuning the particle look, such as the fade curve, the star rays or the glow strength, has to work out what each variable stands for first. I want these locals to carry descriptive German names that match the rest of the codebase. Behaviour and rendering must stay exactly the same.

Schritt walks the particle array by reference. It skips any particle whose Alter has reached Dauer. For each live particle it advances age, adds gravity to VY, and multiplies both velocity components by a damping factor, MathF.Max(0f, 1f - Bremse * dt). It then moves X, adding an optional sine wobble scaled by Wackeln and offset by the particle's Phase, and moves Y. It counts the particles that are still alive after the step and stores the count in Aktiv. All of this is correct. The problem is only that the counter, the damping factor and the ref local are called num, num2 and reference, which says nothing.

Zeichne is similar. It computes a normalised age and derives an alpha from it: the base colour's A times a quick fade-in, MathF.Min(1f, age * 8f), times a quadratic fade-out, 1f - age². It skips the particle when alpha is 0.01 or less. Otherwise it builds a centre vector, optionally draws a glow, and gets a solid brush. For Stern particles it draws two crossing lines with half-length Groesse * 2.6f, then fills an ellipse. Along the way it copies pinsel into szenenPinsel and ctx into ctx2 only to call Voll. Those copies add nothing, because both are plain references to the same objects.

My plan is a pure rename plus removal of the redundant copies. In Schritt the names become aktiv, daempfung and teil. In Zeichne they become alter, alpha, mitte, pinselVoll and strahl. I call pinsel.Voll(ctx, in farbe) directly. I considered going further: pulling the alpha formula into a helper, or hoisting the wobble computation. That would change structure in a method whose arithmetic I want to keep bit-for-bit identical. Operation order matters for floats, so I keep every expression exactly as it is and only swap identifiers. The same reasoning applies to the odd-looking negated comparisons like !(teil.Alter >= teil.Dauer). I leave them alone rather than rewrite them as teil.Alter < teil.Dauer. The two forms can differ if a value were NaN, and this task is not the place to alter that.

The ref semantics must survive. teil has to remain a ref local to _t[i], otherwise the writes would land on a copy and particles would freeze. In Zeichne, t is already a by-value copy, which is fine because drawing only reads. The in farbe and in mitte arguments still need real locals so they can be passed by reference, which they are. The new names must not collide with any field or parameter. I need to check that nothing on Partikel is already called alpha, mitte or alter. Shadowing would compile silently and change meaning.

No other code depends on these locals, since they are method-scoped. The public surface, including Aktiv, Schritt, Zeichne and the glow parameter, stays untouched. The same cleanup is going on elsewhere, in Easing.OutCubic, SzenenPinsel.Stops and the Lexikon bitmap sizing, so the naming style stays consistent across the project.

A test should pin down behaviour rather than names. After a fixed sequence of Schritt calls with known dt, Bremse, Schwerkraft and Wackeln, every particle's X, Y, VX, VY and Alter must equal the values from before. Aktiv must also match, including the case where a particle crosses its Dauer during the step and therefore is not counted. For drawing, a check on the alpha for a few age fractions would catch an accidental change to the fade curve. It should include the cutoff at 0.01 and the Stern branch's ray length.